When a user asks for help, the code looks up the help file path in the registry. The registry keys it opens there are never closed, so each lookup leaks a handle. Every help-path lookup should release the keys it opens while finding the same help file as today.

Today the help lookup calls OpenSubKey on the local-machine hive for the "TalroRix for Visual Studio.Net" key. It reads "Path" and appends "TalroRix.chm". If that throws, for example because the key is missing and OpenSubKey returned null, the catch opens the "TalroRix Component Suite" key and appends "Components.chm" instead. The RegistryKey that filePath holds is never disposed on either path, so the native handle stays open until finalization. The same pattern is repeated in many sibling controls, and they all need the same fix.

I'll wrap each OpenSubKey result in a using block that assigns to the existing filePath variable. That keeps the control flow and the string concatenation exactly as they are. This is better than explicit Close calls, because using still disposes the key when GetValue or ToString throws. A null key also needs care. using on null skips Dispose, and the null dereference still throws, so the fallback still triggers. A test should check that the chosen help path is unchanged in both cases: when the first key exists, and when only the suite key exists.